Two user-data bugs leave records out of step. When a user is renamed, an organisation they manage still shows their old name as its manager unless the user also manages at least one other user. When a third-party sync creates an account, the account records the sync's destination as the source of its third-party id, not where that id came from. Both should be fixed and covered by tests.

In UpsertUserHandler, a name change looks up the users whose ManagerUserId is the renamed user. Only when that list is non-empty does it update manager_user_name, on user_info and on organization_info alike. So a manager of an organisation with no direct reports keeps a stale name on the organisation. The organisation update has nothing to do with direct reports. I'll move it out of the userIds.Any() guard so it always runs, and keep the guard around the user_info update only. Separately, SyncThridPartyUserHandler fills ThirdPartySource from request.ToSource. Since the field describes where ThridPartyId originates, it should use FromSource, and the entity's doc comment needs updating to say so.

The tests go into the user/org test class. The first creates user mona as manager of org "legal" with no reports, renames her through UpdateUserCommand, and checks that organization_info shows the new name. The second syncs a ThridPartyUser with FromSource "feishu" and checks that thrid_party_id and third_party_source come back as the remote id and "feishu".